The Apply/Cancel button control only works against a data context that exposes an ApplyCommand and a CancelCommand. When a view's data context names its commands differently, or the control sits inside a template whose context is something else, the buttons cannot be pointed at the right commands. The control's users need to supply the Apply and Cancel commands directly from XAML, so the control can be reused anywhere.

Today ApplyCancelButtons exposes routed events for its two button clicks, and the buttons probably get their commands by binding to ApplyCommand and CancelCommand on the inherited DataContext. That binding is set in the XAML or the constructor, which I still need to check. The coupling to those property names is the problem. Any host whose view model lacks them, or uses other names, gets dead buttons. I want explicit ICommand dependency properties on the control so callers can bind whatever command they like.

I could replace the DataContext binding entirely. That would break existing views that rely on the implicit ApplyCommand and CancelCommand lookup. Instead, each new property gets a change callback that assigns the new value straight to ApplyButton.Command or CancelButton.Command. A local value set that way overrides the default binding only when the property is actually set. When it is left null, nothing changes. One edge case: if someone sets the property and later clears it to null, the callback writes null to the button and does not restore the original binding. That is probably acceptable, but I should note it. I need System.Windows.Input for ICommand. Tests should pin down three things: an unset property leaves the data-context command in effect, setting it routes clicks to the supplied command, and the button's enabled state follows that command's CanExecute.